Vehicles misbehave in two ways. When one finishes turning toward its target, its heading is set to the correction angle alone, so it faces the wrong way. When two hits land on it in the same step, the kill is counted twice. Each kill should count once, and vehicles should face their target.

In the rotation branch, after the vehicle stops rotating it calls LookAt(target) and then overwrites eulerAngles.y with angleCorr. That throws away the yaw LookAt just computed, so every vehicle, even one with no correction, ends up at a fixed world heading instead of facing the target. The correction is meant to be an offset, so I add angleCorr to the current y rather than replacing it. Zeroing the angle after LookAt would drop models that really need the offset, so that is not an option.

Hit subtracts damage and runs the death path whenever health is at or below zero. A second bullet or explosion in the same frame, before Destroy takes effect, runs that path again, which probably double-pays the reward and double-triggers mission logic. The simplest guard is to return early if health is already at or below zero. BuildingController gets the same treatment through its active flag. A test should hit a vehicle twice with lethal damage and check that the money rises only once. The smart-attack test needs the jeep and then the tank each destroyed once by a single lock.